The email form (FrmEnvioCorreo) builds its sender object through the fully qualified name EnvioEmail.Envio. That reference needs to resolve to Envio as it is now exposed to the form, so the form compiles and keeps sending mail the same way.

Right now the send handler builds the sender as a new EnvioEmail.Envio. It passes Remitente, three empty strings, Asunto, editor.BodyHtml, Destinatario, Nothing, Me.bd and Remitente again. Then it calls Enviar. The qualifier EnvioEmail is what ties this form to where Envio used to live. Other files in this change probably move or re-namespace the class, or import it, so the qualified path has to go and the plain Envio name has to take its place. I keep the constructor arguments and their order exactly as they are. The Validaciones checks, the hiding of lblEnviado and the Enviar call stay the same as well.

I still need to confirm a few things. Envio must resolve without ambiguity, either through an Imports or because it sits in the project's root namespace. No other type named Envio may be in scope, and the constructor signature must be unchanged. Any other place that still writes EnvioEmail.Envio probably needs the same fix. To test this, the project should build, and a valid send should still make Enviar run and show the label afterward.